The binding for the Prideren auth-provider listener is incomplete. Its invoker can receive onAuthFail, onAuthSuccess and onError callbacks from Java and pass them to a managed implementation. It cannot go the other way. When C# code holds an IAuthProviderListener that wraps a Java object and calls OnAuthFail, OnAuthSuccess or OnError on it, nothing forwards the call to the Java object, and the binding does not satisfy its interface. The goal is for those interface calls to reach the underlying Java listener, so Java-implemented listeners work from managed code. The other Prideren listener bindings need the same fix.

The invoker class for IAuthProviderListener holds the JNI plumbing for one direction only. It has static delegates and GetOn…Handler factories, plus native callbacks that turn raw handles into managed objects with GetObject and DoNotTransfer. Those callbacks then dispatch to the managed __this. OnError is dispatched through a cast to IPriderenListener, so the invoker also sits under that base interface. The invoker already declares per-instance method-ID fields such as id_onAuthSuccess_Lcom_prideren_auth_AuthProviderResponse_. What it lacks are the public instance methods that implement the interface members by calling into Java. Without them the invoker does not implement OnAuthFail, OnAuthSuccess or OnError, so managed callers have nothing to call.

For each of the three members I will add a public unsafe method. On first use it resolves the Java method ID lazily with JNIEnv.GetMethodID against class_ref and the exact JNI signature: "(Lcom/prideren/error/PriderenException;)V" for onAuthFail and onError, and "(Lcom/prideren/auth/AuthProviderResponse;)V" for onAuthSuccess. It caches the ID in the existing id_ field. It then builds a one-element stackalloc JValue array from the argument and calls JNIEnv.CallVoidMethod on Handle.

There are two other patterns in the code I could follow. The abstract-class bindings use a ThresholdType check and CallNonvirtualVoidMethod, but an interface invoker always wraps a concrete Java object, so plain virtual dispatch is correct and simpler. OnError comes from IPriderenListener, and I could implement it explicitly. I am making it public instead, to match how the sibling listener invokers in this package (the auth listener, the action listener and the base listener) are being updated.

A few edge cases need care. A null argument should pass through as a null JValue, and I should confirm that JNIEnv handles that without throwing. The method-ID cache is per instance and not static, so each invoker looks the ID up once; that is harmless. The signatures must match the Java declarations exactly, or GetMethodID will fail at runtime rather than at compile time.

The same methods need to go into the other listener invokers, and the abstract IsLikedListener invoker needs its overrides. A test should wrap a Java implementation of the auth-provider listener and call each of the three members from C#. It should check that the Java side receives the same exception or response object, and that a null argument does not crash. Compiling the binding project also checks that the invoker now fully implements its interfaces.